The shared memory-control property and its backing field are misspelled as "Memeory" (NeMemeoryControl, _neMemeoryControl). The typo is in the public static API, so every caller has to repeat it, and it makes the member hard to find when searching for "Memory". Please correct the spelling to NeMemoryControl so the name matches the NEE interface and class it wraps. Behaviour must not change.

Right now the class holds one static NEE.INeMemoryControl in _neMemeoryControl. The public static NeMemeoryControl getter creates it lazily as a NEE.NeMemoryControlCenterClass on first access, and every instance shares it. Inside this file, the timeline-threshold path checks the property for null, calls AdjustThresholdByTimeLine(timeline), and catches COMException. The only problem is the misspelled name. The wrapped types are spelled correctly, so the member names are the odd ones out. I am renaming the field and the property together and updating the one internal usage, so the file stays consistent.

I am not adding an obsolete alias under the old name. The property is public static, so callers elsewhere in the solution will break at compile time. I will search the whole project for "NeMemeoryControl" and update each reference. A clean build is the real test here. The lazy creation, the sharing of one object, and the null check with COMException handling all stay as they are. A quick check that two reads of NeMemoryControl return the same instance confirms the singleton still holds. Reflection or XAML bindings that use the name as a string would not fail the build, so they need a text search as well.